The colours for system lines and error lines in chat are hard-coded hex strings inside the `Server` and `Error` helpers. I'd like those colours to live in one shared place with the other chat styling, so they can be changed or tuned without hunting through call sites.

Right now `Chat.Server` wraps a line with `ChatStyle.In("#FFD24A", …)` and `Chat.Error` uses `ChatStyle.In("#FF6E6E", …)`. The styling helpers already live on `ChatStyle` (`In`, `Safe`, `Said`), but these two colours sit as literals in `Chat`. So anyone who wants a consistent palette, or to restyle system and error text, has to know these literals exist. Other places that print server- or error-coloured text probably repeat the same hex values, and that still needs a look.

I'll give `ChatStyle` named colour values, `Server` and `Error`, holding the same hex strings. Then `Chat` refers to them by name. I'm keeping `ChatStyle.Safe` escaping and the `Add` path exactly as they are, so the output markup should stay byte-for-byte identical. A test should check that `Server` and `Error` still produce the same coloured, escaped line as before. I should also grep other files for the literal hex values and switch them over.